On both the home page and the account settings page, the sign-in button does not say what tapping it will do. LoginCommand signs the user out when they are already signed in, yet the button can still invite them to sign in. That is confusing and makes accidental sign-outs likely. Both buttons should read "sign in" when the user is signed out and "sign out" when signed in. The label should update as authentication state changes, including while the page is open.

Today a tap on either button runs the same login command, and that command toggles: it signs in when no one is signed in and signs out when someone is. The button text does not track that state. On the account page, AccountInfoPage_Loaded reads MainVMBase.IsAppInstancePreserved and nothing else, so the label never follows the state. I want each button's Content set from the WP8_VIDEO_SignInText or WP8_VIDEO_SignOutText resource, chosen by MainViewModel.Instance.IsAuthenticated.

On the account page, the user can sign in or out while the page is showing. So I'll set the label on Loaded and also subscribe to AuthenticationChanged. I'll unsubscribe in OnNavigatedFrom so a page that has been left does not keep receiving updates. The home page is a long-lived page, so instead of an event subscription I'll refresh the label in the constructor and again in the existing code that resets the scroll viewers. That covers the return home after an account change. Whether that reset path runs on every navigation back still needs a look.

The existing account test should drive these buttons instead of calling the SignIn helper. It starts signed out and checks that the home button reads sign-in. It opens settings, checks the label there, clicks it, waits for authentication and the purchase history download, then waits for the label to flip to sign-out. It goes back home, checks that the home button reads sign-out, waits until the app is not busy, and taps it. Then it confirms the user is signed out, the XSTSToken_MMP token and purchase history are cleared, and the label returns to sign-in.